When print data ends in a run of zero bytes, that trailing run is not compressed like the others. An image whose last rows are blank, such as a card bitmap with empty top rows, should still compress and print correctly, and this is a common case.

The compression loop walks strCommand with iPos while iPos is below strCommand.Length. It records iStart at the first ZipChar and closes a run, setting iEnd, at the first byte that is not ZipChar or once the run passes 0xefff. A run that reaches the end of the data never sees a non-zero byte, so nothing closes it. The loop exits with iStart set and iEnd still -1, and the trailing zeros are probably left uncompressed or mishandled by the code after the loop. That code still needs a look.

I'd rather not add a separate cleanup after the loop. Instead I let the loop take one extra step, at iPos equal to Length, and treat that step as a run terminator. Indexing has to be guarded there, both when starting a run and in the end check. The 0xefff cap stays as it is. The test should draw a bitmap whose last-sent rows are blank, so the block ends in one long zero run, and then check pixels on both sides of the blank band.